The lowest-price report breaks for certain products. When I open it for a product with no sale invoices ('foroosh' or 'cylenia') in the current fiscal period, it fails instead of showing an empty result. The same happens for products with no purchase invoices ('kharid' or 'bforoosh'). It also fails when a matching invoice header has no customer set. Both the sales and the purchase lowest-price views should handle these cases quietly. A product with no history should show nothing, and an invoice without a customer should still be listed, just with an empty customer cell.

Both the sales and the purchase sections work the same way. Each runs an aggregate query, `select min(uniqPrice) as totalPrice ...`, filtered by factor type, productPK and fiscal period. It checks `dtMax.Rows.Count >= 1`. Then it builds a second query that pulls every invoice line whose `uniqPrice` equals that minimum, and fills `grid1` row by row with pk, factorType, date, customer name and price.

The row-count check never does what it seems meant to do. An aggregate without GROUP BY always returns exactly one row. When nothing matches, `totalPrice` in that row is DBNull rather than the row being missing. The `?.ToString()` on `dtMax.Rows[0]["totalPrice"]` does not help either, because DBNull.Value is not a C# null. It turns into an empty string, so the second query ends up with `factorBody.uniqPrice =  and ...`, which is invalid SQL. The try block around it catches the resulting exception, but the user still gets a failure instead of an empty report.

The second problem is in the loop. `Convert.ToInt64(dtRecords.Rows[i]["customerPK"])` throws an InvalidCastException when customerPK is DBNull, which can happen for invoice headers with no customer. One such row aborts filling the grid partway through.

For the first problem, I will add a second condition to the existing `if` so that it requires `totalPrice` to be non-DBNull; when it is DBNull, the second query is skipped entirely. I considered wrapping the aggregate in ISNULL/COALESCE in SQL. That would substitute a value such as 0 and then match real lines priced at 0, which is wrong. Checking the value in C# keeps the meaning clear: no minimum means no rows to show. Whatever the grid held before stays as it was. I need to check whether the surrounding code already clears `grid1` before this block; if it doesn't, stale rows from a previous product could remain.

For the customer cell, I will check for DBNull inline and assign null when customerPK is missing, otherwise call `runSQL.GetCustomerName` as before. I do not need the `(object)null` cast, since a bare null already has a common type with the string returned by GetCustomerName. Skipping those rows altogether would hide real invoices that are legitimately part of the minimum-price set, so leaving only the customer blank is the better choice. pk, factorType, date and price are assigned directly as objects, so a null there already flows into the grid without a cast. They need no change.

Both sections share this code almost line for line. Each fix has to go into both, and they should stay identical. Tests should cover four cases:
- A product with no matching invoices in the current fpCode, for each factor-type group. It should produce no exception and no grid rows from this block.
- A product whose minimum-price line belongs to a header with a null customerPK. It should list that row with an empty customer and the other columns filled.
- A normal product with customers on every row. It should give the same result as before.
- Several lines tied at the minimum price. They should all still appear, ordered by date.